A returning player who resumes a battle from the title, or starts a ranking or special stage, can have it end as if it were the tutorial. The clear event and the server's tutorial update follow that tutorial path. Such battles should end as normal stage battles do: a resumed story stage clears as itself, and no tutorial update is sent.

Stage number 0 is read at a battle's end as the tutorial's. SaveData.SelectStageNo is set only when the quest map selects a stage. So when the title offers a resume, or the player enters a ranking or special stage without going through the map, SelectStageNo can still be 0. The ending then takes the tutorial branch. For a story resume, PlayData's resume path will set SelectStageNo and SelectStageId from SaveData.Stage(stageInfo.stageId) when that stage exists. That covers battles that have a real stage.

The title still needs a fallback for everything else. At the title, after backTitleFromeTransfer is cleared and before the resume check, if SaveData.Data.bFirstTutorialEnd is set and SelectStageNo is 0, I set both SelectStageNo and SelectStageId to 1, the map's first stage. I guard on bFirstTutorialEnd so a genuine first-time tutorial still sees 0. I prefer this to changing how the end reads 0, since that reading probably has other users. Tests should cover two cases. First, a mid-stage battle resumed from the title and won with the stage reset to 0 should give clear_stg_000 with no /game/tutorial/update/ request. Second, a ranking stage started from its banner should also send no tutorial update.